When a ranged enemy gets knocked back, it never walks forward again after that first retreat. It just stays where it stops. Repeated hits can also stack overlapping retreats. The enemy should stop while it is being pushed back and then keep advancing. Each new hit should restart the push-back rather than add another one on top.

In RangeEnemy, the Move coroutine loops on `while (!isBackMove)`. Once a hit with backMoving set starts MoveBack, isBackMove probably flips to true and Move exits for good. Nothing restarts it, so after the first knockback the enemy never advances again. Also, each hit with backMoving set calls StartCoroutine(MoveBack()) without stopping the previous one. Rapid hits therefore run several retreats at once, and their translations likely add up. SummonEnemy has the same stacking issue, and I'm fixing it in the same way there.

I'd rather keep Move running forever and skip the translation while isBackMove is set than restart Move from MoveBack's end. That avoids spawning duplicate Move loops, and CheckAttackRange keeps being evaluated during the retreat. For the overlap, I store the retreat in a moveBackCor field and stop it before starting a new one. I still need to check that MoveBack resets isBackMove reliably. A stopped coroutine never reaches its cleanup, but the new one should set the flag again and clear it at its own end. A test should pin down that the enemy advances again after a knockback, and that two quick hits produce only one active retreat.